Two test files each carry their own private copy of the same reflection helper. It reads the controller's private TEMP_DIR field, the audio storage folder, and trims trailing separators. The copies have already drifted in how they spell the binding flags, and any new test that needs the audio folder would have to paste a third copy. The audio store location should be reachable in one place on the test session, so every test builds stored-audio paths the same way and a change to the field only needs one fix.

Right now this file has a private static audioDir(MdwSession s). It reflects into CentralController for the non-public instance field TEMP_DIR, calls ToString on the value, and trims '/' and '\\' from the end. Three places use it: the suspended-audio path for V1002, the batch-audio assertion for V1003, and forget(), which deletes the stored folder for an item. Another test file has an equivalent helper. MdwSession already exposes a generic Get<T>(field) that does the same reflection on the controller, so the duplication is pointless.

I'll add an AudioDir property to MdwSession, built on Get<string>("TEMP_DIR") with the same TrimEnd, and delete both private helpers so the call sites use s.AudioDir. A property fits better than a static helper that takes the session as an argument, because the value belongs to the session's controller. One subtle difference: the old code called ToString() on the field value, and the new one casts to string through Get<T>. If TEMP_DIR is a string, which the ToString and TrimEnd usage suggests, the result is the same. If it were ever null, the old code would throw a NullReferenceException at ToString, and the new one would get past the cast and throw at TrimEnd instead. Either way the test fails.

The trim still matters because Path.Combine follows the stored value, and the assertions compare full paths after normalising separators. Nothing else in this file changes. The existing assertions already pin down the behaviour: the submitted audio must land under Batch/V1003/V1003.es, and the suspended file must exist under Suspended. forget() must keep cleaning the same directory so later runs start clean.